The Android platform code still depends on the old SNMobile namespaces and on a few nested enums such as ConductaController.tipoConducta. These references are stale and keep the project from building cleanly against the current ZalvoTra types. Each file should compile using only the types it actually uses today, with the same behaviour as before.

This file still imports SNMobile.Entity and tells conduct kinds apart by casting ConductaController.tipoConducta values to int. Anotación, felicitación and enviada share one branch that loads the entry with getAnotacionById. Suspensión has its own branch that calls getSuspensionById. The dependency on SNMobile is going away across the Android project, and the other files are dropping most of their SNMobile usings and nested-enum casts in the same pass. So this file needs the import gone and the comparisons pointed at what the current model exposes. Conducta carries menu identifiers: MENU_NEGATIVAS, MENU_POSITIVAS, MENU_NEUTRAS and MENU_SUSPENSIONES. I'll compare tipoConductaSel against those instead of keeping a shim enum around.

The risk is numeric mismatch. The three grouped values have to equal the old anotación, felicitación and enviada ints, and the suspension constant has to equal the old suspension value. I also have to confirm that whoever sets tipoConductaSel, probably an Intent extra, sends the same numbers. If they differ, the screen silently loads the wrong entity or neither branch. A test should open each conduct type and confirm the right getter is called.